The LC driver class and the TorlaRio form that uses it carry many casts and one-use temporaries that do nothing: byte casts on small literals, a cast of the interrupt OUT endpoint to its base endpoint type, a double cast in the voltage-to-count maths, and locals that only hold a dialog result or a list label. They make short routines harder to read and suggest that a conversion matters when it does not. I want this noise gone while every packet sent to the dongle, every DAC count and the form's behaviour stay exactly the same.

The driver builds small command packets and sends them through the interrupt OUT endpoint. Both SendCmd overloads copy the command into a fresh buffer and call XferData on InterruptOutEndPt, but first cast it to CyUSBEndPoint. The packet builders set byte 0 to 0, 0xFF or 0xFE through explicit byte casts. VoltageToDacCount casts __MaxDACCount to double before dividing by __MaxVoltage and multiplying by V. The form keeps a DialogResult local only to compare it with Cancel, builds a "Device n" string only to add it to DeviceSelectionBox, and passes DAC numbers as (byte)0 to (byte)3.

Most of these casts are harmless to drop, because C# already gives the same result. An int constant that fits in a byte converts implicitly, so _DacCmd[0] = 0xFF stores the same value, and the literal 0 to 3 passed as the DACno argument of SetDACVoltage binds to the byte parameter. The endpoint cast is an upcast, so it is redundant as long as the declared type of InterruptOutEndPt already exposes XferData with the same signature, which it probably does through its base class. I'll confirm both the property type and that SetDACVoltage has no overload whose parameter would suit an int literal better, so the calls still resolve to the same method.

The double cast is the one to handle carefully. Removing it keeps floating-point division only if __MaxDACCount or __MaxVoltage is already a floating type. The comments give the full scale as 8.8 V, so __MaxVoltage is probably a double, but I'll check its declaration first. If both were integers, the division would silently truncate and DAC counts would be wrong. If the check fails, I keep the cast instead of changing what the expression means.

I'm not touching the rest of the logic. The comment explaining that setting byte 0 must come after VoltageToDacCount, since CountToDacBuffer writes 0 there, still holds, and I keep that order. Folding MessageBox.Show into the if keeps the single call and the same Cancel branch, and folding the label into Items.Add keeps the same text and order, so the index-to-device-number mapping the comment describes does not move. I'll only strip casts whose removal cannot change behaviour, and I won't restructure the duplicated overload pairs as part of this tidy-up.

Since nothing should change at run time, tests should pin the bytes actually produced. Setting 4.4 V should yield count 16384, with byte 3 equal to 64 and byte 2 equal to 0, and 8.8 V should yield 32767. Byte 0 should be 0xFF for DAC packets and byte 1 should carry DACno. Trigger packets should start with 0xFE and carry the output flags in bits 0 to 3 of byte 1. If no hardware harness exists, capturing _DacCmd before SendCmd is enough, plus a check that the form code still compiles against the same overloads.